When report data is handed to List & Label, the field types come out wrong. Character fields are declared as numbers, integers as long values and decimal fields as booleans, and dates arrive only as strings. Formatting, sums and date functions in the report templates therefore misbehave. Each field should reach the designer with the type that matches its data. The report template folder path should also be built reliably from the application path.

The switch on bpd.Type starts every field as LlFieldType.String. It then maps DataType.Char to Double, Integer to Long and Decimal to Bool. That mapping is skewed: a text column becomes a double, and a decimal becomes a boolean. Dates have no case at all, so they stay strings. I want the cases to match by meaning instead: Text to Text, Numeric to Numeric, Boolean to Boolean, and a new Date case to Date. String stays the fallback for anything unmatched. This depends on DataType having those members. I am also dropping the using of WelleNex.Access, so I still need to check which namespace now supplies DataType and AppInfo. I also need to confirm that each LlFieldType member I name exists in ListLabel17.

REPORTS_PATH is currently built as AppInfo.WELLENEX_APP_PATH + "\\" + AppInfo.LST_TEMPLATE_FOLDER. That doubles the separator when the app path already ends in a backslash. I am switching to System.IO.Path.Combine, which is the form the following static paths already rely on. The existing comment about initializer order still holds, and REPORTS_PATH stays above those paths. One edge case: if WELLENEX_APP_PATH is still null when the class initialises, Path.Combine throws where the concatenation did not, so the app path must be set before the first use. A test should pin down the type each DataType member maps to, including Date and the String fallback, and that REPORTS_PATH has a single separator with or without a trailing backslash.